The XData helpers can read an entity's extended data as a list, but they offer no short way to store a single string. Callers cannot write the read call fluently on the app name either. The drawing's XData application names are never registered as a group, so writes under an unregistered name can fail. There is also no easy way to get the active drawing's tag. Callers need these basics to tag entities reliably in any open drawing.

Today GetXData takes the app name and the object as plain parameters, and a SetXData overload already exists that takes a list of strings. Storing one value means wrapping it in a list at every call site. XData written under an app name that the RegAppTable does not know about probably fails. I see no routine that makes sure all the names the add-in uses are registered. Each place would have to remember to do it.

I turn GetXData and a new single-string SetXData into extension methods on the app name string. Calls then read as appname.GetXData(obj). The new SetXData only forwards to the list overload, so the storage logic stays in one place. The known names go in a public AppNames array. CheckRegAppName loops over that array and calls a per-name CheckAppName. CheckAppName opens the RegAppTable for write in its own transaction and defers to BasicMethod.CheckAppName for the actual check-and-add, then commits. A transaction per name is simple and makes each name usable by itself. One shared transaction would be cheaper, but the per-name entry point has to stand alone anyway. DocTag wraps GetDocTag on the MdiActiveDocument. When no document is active, what it returns depends on how GetDocTag handles null, which still needs a look.

Tests should check three things. A single-string SetXData must read back through GetXData as a one-element list. Running CheckRegAppName twice must not fail or duplicate entries. Each name in AppNames must exist in the RegAppTable afterwards.